The Paodekuai settlement window signals "return to table" and "restart game" with bare integer event IDs (20003, 20002). The table views listen for these same events. Replace the magic numbers with named identifiers so that sender and listeners stay readable and cannot quietly drift apart.

In UIJiesuanPDK, returnFunc closes the window and sends event 20003. The restart path starts the game through PaodekuaiManager, closes the window, and sends 20002. The table views register ReturnTable on 20003 and RestartGame on 20002, also as literals. Nothing ties the two sides together except that the numbers match, so a typo on either side would fail silently. The wider effort moves many senders and listeners to named UIEventType members, and this file has to follow so the pairs stay consistent.

I'll use UI_TABLE_RUN_JIESUAN_RETURN_TABLE and UI_TABLE_RUN_RESTART_GAME, the same names the table views now register with. Those members probably keep the old values, but I still need to check that in UIEventType. Behaviour should not change: close the window first, then send the event, in the same order as now. A test should confirm that pressing return fires ReturnTable, and that pressing restart calls StartGame and fires RestartGame.